Several things in the track code misbehave. If a level has only one intro/outro sequencer or only one crossfade sequencer, scheduling the next chunk hangs forever, because it keeps trying to pick a different sequencer from the last one. Forward motion can also stall or jump backwards when the audio clock reports the same value, or an older one, across several frames. The chyron sometimes shows the artist and title of the next song during a transition instead of the song that is actually playing. All three should behave correctly.

In the update that moves the track, the code reads GameplayDspTime. When that value equals m_lastDspTime, it adds Time.deltaTime to the value it just read. This only helps for a single repeated frame. The DSP clock advances in audio-buffer steps, so several frames in a row can read the same value. On the second of those frames the code adds one deltaTime to the raw clock value again, which lands at or behind the time already used. Motion then stalls or steps back.

I'll change the test to `<=` and base the result on m_lastDspTime plus deltaTime. Then every frame moves forward from the last time actually used. Once the real clock gets ahead of that, the code goes back to the clock value. This also covers a clock that reads slightly behind. I should probably check that m_lastDspTime is stored from the adjusted value, not the raw one. The comment needs updating to describe the new behaviour.

The sequencer picks in both chunk-scheduling paths use a rejection loop: draw a random index while it equals m_introOutroSequencerIndex (or m_crossfadeSequencerIndex). With one entry, Range(0, 1) always returns 0, so once that index matches the stored one the loop never ends. The existing comment even says so. I'll add a `Count > 1` guard to the loop condition. That way a single sequencer is simply reused and larger lists keep their no-repeat behaviour.

I considered two alternatives. An early-out before the loop would duplicate the assignment. A bounded retry count would change the distribution for larger lists. The guard is the smallest change. There are four loops across the two scheduling methods, and all of them need the guard. The Player's run-animation pick has the same pattern and gets the same fix.

The chyron code reads m_kits[0].chunk. The comment already admits this is a fixed ring slot, not always the current kit, so during a transition it can point at the upcoming song. I'll use currentChunk instead, with a null check on it. The guard on m_kits becomes unnecessary there, provided currentChunk is null-safe before kits exist. That last point probably holds, but I should confirm it.

For tests, the important case is removing one entry each from introOutroSequencers and crossfadeSequencers and stepping the game until two chunks have been played. This must run on a task with a timeout so that a regression reports a hang instead of freezing the test runner. It would also be good to have a test that feeds a repeated or backwards DSP time for several frames and checks that distance never decreases. I'd like a chyron check during a transition too, if that is practical to set up.